The WelroNia device handling is cluttered with casts that no longer do anything: (int) on values that are already int, and (double) wrapped around the temperature subtraction. They make the code harder to read and hide the real types. I want them gone, and every decoded value, including temperatures, must come out exactly as it does today.

The temperature branch masks the low 16 bits of nInputData, subtracts nRefTemp20, divides by 273 or 379 depending on the reference count, and adds nRefCelsius20. Both operands of the subtraction are cast to double. Elsewhere, nInputData goes straight into int fields, and nPendingIndex and aDevices.Count are passed without their (int) wrappers, so those values are probably already int. That makes the other casts pure noise and easy to drop.

The temperature casts are the risky ones. Removing them only keeps the result the same if the subtraction is still done in floating point. If nRefTemp20 is an integer type, dividing by 273 or 379 would truncate, and I need to check its declaration before relying on this. The examples in the comments divide evenly (273/273 and 379/379), so they cannot catch truncation. A test should use a count that leaves a fraction, such as 33000 against a reference that is not a multiple of 273 away, and assert the fractional °C in both the above-32000 and 32000-or-less branches.